When a folder listing fails in the FTP browse dialog, the folder text box already shows the new path even though the list still holds the previous folder's entries. Going up a level or confirming in folder mode then acts on the wrong folder. A failed navigation should leave the displayed folder unchanged.

The navigation routine resolves the path with FtpPath.GetFullPath and writes it into Folder_TextBox straight away. Only after that does it call EnsureConnected and GetFolderChildren. The list view is already cleared only after the listing returns. So if the connection or the listing throws, FTP_ListView keeps the old entries while Folder_TextBox names a folder that was never shown. Up-navigation and folder-mode OK both read that text box back, so they act on a path the user never reached.

The fix is to move the text box assignment down next to FTP_ListView.Items.Clear(), after GetFolderChildren returns. Both updates then happen together or not at all. I fold the two comments into one that explains the shared ordering. A test should make GetFolderChildren throw and check that Folder_TextBox and the list items are both left unchanged. On success both should be updated.